The download window's list handling does not hold together. Removing entries from the list, clearing the saved queue, retrying a download and re-adding links all call helpers under names that the rest of the window no longer uses, and one working list has an unclear name. The wanted outcome is a window that builds and behaves consistently. A removed row should free its thumbnail and cover file. Reloading the saved list should bring unfinished links back in their original row order while finished items stay in the history. Selection should follow the first selected row.

Right now the removal loop releases each row, takes it out of `downloadView`, out of `downloadItems` and out of a list whose name, `NFAqNSEAO7`, says nothing about its purpose. Only after the loop does it clear the store items on `selectionState`. The copy-URLs handler joins the selected URLs and passes them to `AddItemsToListAndCrawlCore`. The retry handler gates on `CanStartPolling`. The other parts of the form are settling on different names: `UpdateControlStates`, `DownloadHelpers.TryGetInfo` and `DownloadHelpers.DeleteItemFiles`. Helpers such as `ReleaseItem`, `ClearStoreItems` and `DetachItem` are called here, but they probably have no matching definition in this partial class. So the call sites and the rest of the form have drifted apart.

I'll rename to the form's vocabulary: `processingItems` for the list in flight, `ProcessUrls` for the URL entry point, and `ConfirmRetryDownload` for the retry gate. That last name says what the check does before a retry. I'll also add the `DownloadQueueStore` and `DownloadTools` usings so `PlaylistStore` and `DownloadHelpers` resolve. The existing call sites already express the flow I want, so I'll supply small private helpers next to them rather than inline the store and helper calls into every handler. Inlining would scatter `PlaylistStore` details across many handlers, and the comments around the removal loop already describe the ordering in terms of these helpers.

The helper behaviour needs care at a few edge cases. `ReleaseItem` must tolerate a row with no thumbnail. When one exists, it disposes it and sets the field to null, so a second release does nothing. `SyncSelectionState` sets the store's current item to the first selected row, or null when nothing is selected, instead of indexing into an empty collection. `DetachItem` deletes the item's files through `DownloadHelpers.DeleteItemFiles`, which another part of the form already uses for covers. `ReloadDownloadList` loads the store and then re-adds its ready URLs. When `GetReadyUrls` returns nothing, `ProcessUrls` is not called at all. When there are URLs, they are joined with newlines and passed with the first flag set. The store lists them bottom row first and each one is added at the top, so the rows come back in their original order. Finished items are not among the ready URLs, so they stay in the history. `UpdateMainDownloadControlButtons` forwards to `UpdateControlStates` so older callers keep working.

Outside this file, I still need to check the store side. `PlaylistStore` must expose `Load`, `Reset`, `Items`, `CurrentItem` and `GetReadyUrls` with the semantics I rely on, especially the bottom-row-first order. I also need to confirm that every caller of the old names is updated, since the form's other partial files are being renamed at the same time.

Tests should cover the following:
- Removing selected rows leaves them out of the view, `downloadItems` and `processingItems`, and disposes and nulls their thumbnails.
- Removing a row with no thumbnail raises nothing.
- With no selection, the store's current item is null.
- A reload of a saved list with several unfinished rows reproduces their order, while finished items remain in the history.
- A reload with no ready URLs adds nothing.